On the home-delivery screen, "Más opciones" offers every option that is meant for all terminal types, even though that screen only carries out some of them. A cashier can pick an option that the delivery screen does not handle, and nothing useful happens. The delivery screen should list only the options it actually runs. Other terminal types should keep their current lists.

The options form builds its buttons from the Opciones table. Each entry holds a key, a caption and an array of terminal types. A null array means "show on every type", and for any other array the button appears only if it contains tipotpv. So on DOMI, every null-typed option shows up, and of those the delivery form only runs descuentounitario, reimprimircomanda, abonoscartera, detallefactura and ultimasfacturas. One fix would be to turn each null into an explicit list of every type except DOMI. That touches many entries, and any new type would have to be added everywhere. A second fix would be to ignore unhandled keys in the delivery form, but then the useless buttons would still appear. I prefer a small Domicilio list next to the existing type arrays. In the loop, I skip a null-typed option when tipotpv is DOMI and its key is not in that list. Entries with explicit type lists still go through the existing Contains check, and other types behave as before.

The test opens the DOMI store and closes the client search dialog that appears first. It waits for drarolorFacturacionPosDomicilio, presses btnMasOpciones, and collects the Tag of every Button with a non-null Tag in drarolorOpcionesFacturador. I need to check that the option buttons carry their key in Tag, because the test depends on it. The test asserts that descuentounitario is still offered, so the list cannot come back empty. It also asserts that nothing offered falls outside the set the delivery screen runs. That set includes type-specific keys such as domicilios and pedidosrappi, which are probably listed for DOMI already.